A few spots in the Vault REST client code put a value into a local variable and then use that variable only once, straight away, to throw or to return it. This is noise. It makes the error paths and the test helpers for listing and creating users harder to read. The wanted outcome is tidier code that throws or returns directly, with no change in behaviour.

There are three such spots. In the catch block that logs "Vault server is unreachable", a DVConnectionException is built with ErrorCode.ServerUnreachable, the message and the inner exception, then stored in dvConnectionException and thrown on the next line. In the user-listing helper that calls _vaultChannel.TESTListUsers, the deserialized UserCollection is kept in accounts and returned. The create-user helper does the same with a VaultUser held in user. Each local has one use, so folding it into the throw or return is a pure readability fix.

I am keeping everything else the same. The exception type, error code, message text and inner exception stay as they are, as do the cast, the XmlSerializer setup and the Deserialize call. The stream handling and the surrounding try/catch are also untouched. A thrown exception's stack trace is set where it is thrown, not where it is built, and that spot stays the same, so callers see nothing new. No other file needs to change. Existing tests should keep passing. If any exist, they should check that the unreachable path still gives ServerUnreachable with the inner exception, and that both helpers still return the deserialized objects.